Some scheduled task bookkeeping is broken. Setting a task's period to a long interval stores a wrong value. Cleanup of old runs never picks out one-time tasks. Older runs of a task that are stuck in progress are never closed out. Periods of any length should save correctly, and cleanup and stale-run handling should affect the intended records.

The period update casts `period.TotalMilliseconds` to `int`. Any period longer than `int` milliseconds can hold overflows and writes garbage to the document, so I am widening the cast to `long`. I still need to check that whatever reads "period" back handles a 64-bit value. Stored rows are probably a mix of int32 and int64 after this. The cleanup code builds `oneTimeTasks` with `Query.EQ("Period", 0)`, but the field is written as lowercase "period". Mongo field names are case-sensitive, so that filter matches nothing. Lowercasing it is enough, because Mongo compares numbers across int32 and int64.

The stale-run update skips the current run and targets older runs of the same task scheduled before `previousToUtc`. But it filters on `TaskRunStatus.Scheduled`. The runs that can be left hanging are the `InProgress` ones, which the scheduler loop creates when it starts a run, so the filter should use `InProgress`. Tests should cover three things: a period longer than `int` milliseconds reads back exactly, cleanup finds and handles tasks whose period is 0, and older in-progress runs are updated while the current run is left alone.